When the property dialog's entries are invalid, pressing OK still closes the dialog as if they were accepted. An out-of-range RGB component in the text makes the colour button crash. The dialog should stay open for correction and the colour picker should still open.

Right now bu_OK_Click calls BuildPropertyString, ignores whatever it returns, and sets DialogResult to OK. The designer gives bu_OK a Cancel result, and this handler runs after it, so the dialog always closes, even when the user's entries could not be turned into a property string. BuildPropertyString probably already returns a bool. I'll check its signature and make sure false really means the input was rejected. If it fails, I set DialogResult to None and return, which keeps the form open. I can't just leave the value alone, because that would leave the designer's Cancel in place and still close the form.

In button1_Click the regex captures three numbers and passes them to Color.FromArgb. A value above 255 throws ArgumentException, and a number too large for Int32.Parse throws OverflowException. I'll catch just those two and log them through log.Error, so the colour dialog still opens with its current colour. Tests should check that an invalid entry leaves the form open after OK, and that an input like 300,0,0 or a very long digit string still opens the picker without throwing.